Two built-in operations in evolution rules break during compilation. A `debug` statement whose expression is an int or a bool does not get a usable `Debug.WriteLine` call, so only string expressions can be printed. Indexing a connector state with a substring position fails before any IL is emitted, because looking up `Enumerable.ElementAt` by name alone is ambiguous. Both should work for every supported type, so that rules can print values while debugging and read individual connector states.

In the debug statement rule I pick the `Debug.WriteLine` overload by calling `GetMethod` with the expression's static type, `debugOperand_type`, and then emit a call to whatever comes back. For a string this finds `WriteLine(string)` directly. For int or bool, the comment I am replacing says it depends on an exact-type overload existing. The new comment says an int or bool finds `WriteLine(object)` through the type-based lookup. The IL still hands `Call` an unboxed value where that parameter expects a reference, so the call is invalid. My fix is to emit `Box` with `debugOperand_type` before the call whenever that type is a value type. Strings skip this step, because they are reference types. The other parser file has the same debug emission, so I make the same change there too. A test should compile rules that debug an int, a bool and a string, run each, and check that the output shows the right value.

In the connector-state indexing path, `GetMethod("ElementAt")` with only a name throws `AmbiguousMatchException` once more than one `ElementAt` overload exists. I could filter with `GetMethods()` and a predicate, but it is cleaner to request the exact signature. I use the generic-arity overload of `GetMethod`: arity 1, with parameters `IEnumerable<T>` built from `Type.MakeGenericMethodParameter(0)` and `int`. After that I close it over `string` as I do now. A test should index a connector state by an int position and check that the right string is returned.